The carry feature tracks a queued, teleport-first carry with two separate pieces of state: a "pending" flag and a deadline. They have to be kept in step by hand at every place a carry is queued, started or abandoned. That makes the blocking logic harder to read and easy to break. I want a single source of truth for "a queued carry is still waiting". Behaviour must stay the same: one queued carry blocks all new carries until it finishes or its 12-second deadline passes.

Today `TryStart` refuses a new carry when `_teleportPending` is set and `Time.realtimeSinceStartup` is still before `_teleportPendingUntil`. It also refuses on the unscaled-time cooldown or when the passenger already has a teleport pending. Queuing a carry sets both the flag and a deadline 12 seconds ahead. The `CarryAfterTeleport` coroutine clears the flag, both before its retry of `TryStart` and in its `finally`, but only when `_teleportPendingUntil` still equals its own captured `deadline`. The flag never carries information the deadline lacks. Once the deadline passes, the flag is irrelevant, and clearing the flag is the same as saying the deadline no longer applies. Two fields simply duplicate one fact.

I plan to drop the bool and let the deadline alone encode the state. The guard becomes just `Time.realtimeSinceStartup < _teleportPendingUntil`. Clearing means resetting `_teleportPendingUntil` to 0f. Real time since startup never goes below zero, so that always reads as "nothing pending". I keep the ownership check `_teleportPendingUntil == deadline` in both clear sites. If a coroutine outlives its 12 s window and a later carry has been queued with a new deadline, the stale coroutine must not wipe out the newer wait. Comparing two floats with `==` is fine here because the value is copied, not recomputed. The explanatory comments on the guard and the `finally` need rewording so they talk about the deadline instead of a flag.

A test should check three things. First, a queued carry blocks a second `TryStart` for another pair. Second, the block lifts right away when the coroutine succeeds, fails or times out, and also once 12 s have elapsed. Third, a stale coroutine finishing after a newer carry was queued leaves the newer deadline in place.